The image sitemap link on the gallery settings screen breaks when the site is reached on a non-default port. The link drops the port, so following it goes nowhere. It should point to the same scheme, host and port the settings page was opened on.

Right now the settings load builds hlArticleSitemap's NavigateUrl and Text from Request.Url.Scheme, "://", Request.Url.Host, and the resolved GalleryGoogleSitemap.aspx path with homeId, tabId and mId. Host never includes the port. On a site served on something like a development or test port, the link points at the default port and fails. Request.Url.Authority gives host plus port, and leaves the port out when it is the scheme's default. That covers both cases in one expression, so I don't need to compare ports by hand or bring in a configured portal alias. The sitemap page itself builds its absolute URLs from Scheme plus Authority in the same way, so the link and its contents agree. I'll also update the comment to say the port is included.

A test should fetch the settings screen against a site running on a non-default port and read the href of hlArticleSitemap. Fetching that link should return the sitemap. Its url loc should be the tab URL under the same base address, and it should list only the module's image files. A module that shows no images should get an empty urlset.